Buying a resource pack in the shop currently fills the storage straight from the server answer, whatever the pack is. Smaller packs should add only their share of storage capacity, and the big pack should top the storage up to full. Either way the coins charged must equal the price shown on the pack. Players should get what the shop displays and pay exactly that.

Today, clicking res1pack3 calls common/fillStorages and the client sets metal to whatever the answer holds. The old test checks only the fillStorages call and a full 3000, on a default user with no coin accounting. Nothing ties pack size or displayed price to the result. With 1234 metal and metallStorageLevel 2, res1pack1 shows a price of "1". Buying it should leave 1734 metal and take one coin. So the small pack probably adds a fixed share of capacity, which I take to be 500. Buying res1pack3 should then reach 5000, presumably the level-2 capacity. The charge should be the price read from its price label. That means the client has to work out each pack's amount and price from storage level and current fill, show that price, and deduct that same number locally, rather than trusting a value that may disagree.

The price shown and the price charged must come from one calculation. I don't want the label and the purchase logic to each get their own formula. The full pack's price depends on how much space is missing, so it changes after the first purchase. That's why the test reads the label after buying pack1. Edge cases: a share that would overflow capacity should be clamped, and so should an already-full storage. The Start helper needs to accept a user-mutating callback for this seed state. The quick-menu Metall label also has to be refreshed to the new total.